When the room master kicks a player from the waiting room, the kicked player's client does nothing. They stay in the room until they press Exit themselves. A kicked player should leave the room at once and be shown the notice that they were removed.

In play_exit_button, the room-property callback handles keys such as "MasterNotice". It does not react to the "PO" property, which the master's kick action probably writes. So the target never learns it was kicked. I'll check "PO" there. The value is a list of names joined by a separator, so I split it with Manager.GetInst().unit[2], the same separator the code uses elsewhere. If PhotonNetwork.playerName is in the list, I call PhotonNetwork.LeaveRoom() and turn on OutNotice's noticeObj. I use a full membership test on the split list, not a substring match, so that a name contained inside another name doesn't set off a false kick.

I only act when roomState is 0, meaning the waiting room, so a stale "PO" can't throw someone out mid-game. The "PO" list probably keeps old entries, which is why the exact name check matters. The rooms test needs updating: the kicked player sees the OutNotice panel, the master's waitLabel no longer lists them, and clicking the notice's ok takes them to Main.